Two cleanup problems need fixing. First, after the dark theme is applied to a form with a TabControl, removing a tab page leaves its header button behind, so the header row no longer matches the pages. Shrinking the page list can also leave the "+" scroll button in place. Second, when sending an e-mail with attachments fails, the attached files stay open and cannot be reopened exclusively or deleted. Headers should always match the remaining pages, and a failed send should release every attachment file.

In the dark theme, tabCabecalhoCriar clears old headers by looping while some button's Tag is a TabPage whose Parent is the tab control. A page that has just been removed has a null Parent, so its header never matches and stays in the container. The removed panel and buttons are also never disposed. I will widen the match to pages whose Parent is null and dispose whatever I remove. The Resize subscription is unsubscribed and resubscribed with the name Resize. I doubt that refers to a stable handler of this closure, so that needs a look. Keeping the handler in a local that is detached before reattaching is probably what keeps exactly one subscription and makes a later resize drop the "+" button correctly.

EMailEnviar creates a MailMessage and an SmtpClient and never disposes either, so when Send throws, each Attachment keeps its file open. I will put both in using declarations. Mono's MailMessage.Dispose reportedly does not close the attachments' files, so I will dispose the attachment collection explicitly as well rather than rely on the message alone.

The tests should pin down the following. Add a page, theme the form, add eight long pages so a "+" button appears, then remove the first page. After pumping the message loop for a while, since the rebuild probably runs through posted messages, exactly eight header buttons should remain, each tied to a page still in abas. Then trim to one page, narrow the container and assert that no "+" button is left. For e-mail, send with one attachment to a closed local port, expect an exception, then open the temp file with FileShare.None and delete it. That only succeeds if the handle was released.